The frmBD_Tamanyo tests close the form and then go straight on. They never wait for the program's thread to end. The first test even opens a second instance while the first may still be shutting down. A close that is held up, for example by a modal window that is still closing, goes unnoticed and can leak into the next test. Every test here should close the program and then confirm that its thread has really ended within a bounded time. When it hasn't, the failure should say so clearly rather than leave stray windows behind.

Today Abrir calls Arrancar and throws away the thread it returns, then hands back the form from Esperar. The tests end with EnUI(f, Sub() f.Close()), which asks the form to close on its UI thread and returns at once. Nothing checks that the program thread has finished. In the first test a second Abrir follows right after, so two instances can overlap. Only SinServidor_AccesoIncorrecto_YSalirCierra keeps the thread. It calls Arrancar and Esperar itself and then Terminar(t), which is why that one test differs from the others.

I'll keep the thread from Abrir in a field, programa, so every test can reach it. The SinServidor test can then go through Abrir too and call Terminar(programa). For the rest I'll use the shared Cerrar(f, t) in the Ventanas module. It posts Close with BeginInvoke while the form's handle exists. It repeats that until t.Join(300) succeeds or ten seconds pass, and then calls Terminar. Retrying covers the case where a modal window that is closing swallows the first Close. A single Close followed by Terminar would fail in exactly that race. The field is per instance, and xUnit probably creates a fresh test-class instance per test, so tests shouldn't share it. Inside the first test the field is overwritten by the second Abrir only after Cerrar has waited out the first thread, which is the ordering I want.

Terminar's assertion message will now list the open forms by type, text and visibility. A failed wait then shows what kept the program alive. In the log test, Cerrar must come before File.ReadAllText. Waiting for the thread to end should also mean the log is written before it is read, which the old fire-and-forget close didn't promise.

The tests should pin down that each scenario's program thread ends within the limit after closing: both databases in the first test, the missing database, the wrong server with its log, and the Salir button path. A close that hangs then fails in its own test, naming the forms that stayed open, instead of spilling into whatever runs next. RestaurarTests moves to the same helpers, and Responder moves into Ventanas so the new NetPwInterno tests can share it.